The data-check form in BeldaLia (UI_SYS_1040_01) still refers to enum members of the SOLRIFEN UI library by names it no longer uses. It sets ControlEditMode to Edit and DisplayOnly, sets the grid support style to Normal, and lists toolbar buttons as RETRIEVE, PREINSERT, REMOVE, SAVE and EXPORT. Other forms are already being moved to the library's current names, and this form has to follow so that it builds against the library again. The behaviour should stay the same: an editable month-group combo, a read-only combo when the form opens for a given group and month, the same two grids, and refresh/insert/remove/save/export buttons.

At present the form's designer code sets cb_MonthGroup.EditMode to ControlEditMode.Edit. It sets both dgvAcct and dgvDetail to GeneralGrid.eGridSupportStyle.Normal. The constructor that takes vGroup and vYM switches the combo to ControlEditMode.DisplayOnly, so the month group cannot be changed while a specific group and month are being checked. GetButtons builds CommonButtons from upper-case ToolButton names. The other forms that move along with this one show the library's current vocabulary. AnyEdit replaces Edit. NoEdit replaces both DisplayOnly and ReadOnly. The toolbar uses Refresh, Save, Close, Cancel, Print, Help and CopyRecord. This form's old names most likely no longer resolve, so it fails to build.

I'll map each old name to its current counterpart by meaning. For edit modes, Edit becomes AnyEdit and DisplayOnly becomes NoEdit. I keep the DisplayOnly = false property on the combo as it is, since it is a separate boolean and not the enum. For the toolbar, RETRIEVE becomes Refresh, which is how the sibling forms rename their query and retrieve buttons. PREINSERT becomes Insert, REMOVE becomes Remove, SAVE becomes Save and EXPORT becomes ExportToExcel. The order stays the same, so the toolbar keeps its layout. I should still confirm that Insert, Remove and ExportToExcel exist in the current ToolButton enum, because the other forms don't use them.

The grid style is the one place where I have to make a choice and not simply rename. Normal has no obvious direct successor, so I'm going with eGridSupportStyle.NotSupportGroupData for both grids. These grids show accounts and their details. They have row numbers and edit on enter, and nothing in them suggests grouped data, so a style that turns off group-data support probably matches what Normal did before. I could have picked a different member, or I could have left the property unset so the default applies. But setting it explicitly keeps the designer file self-describing and keeps the two grids the same. I should check what the enum's default is, and whether this style changes any paste or row-handling behaviour the form depends on.

There is another thing to verify. Sibling forms switch on itemIndex in ToolStripItemClick, one by casting itemIndex to ToolButton and the other by casting ToolButton members to int. If this form has a similar handler further down, it probably still uses the old names and needs the same renames, otherwise it won't compile. The mapping has to agree with GetButtons, so Refresh must still lead to the query path. I also need to check that the integer values behind the renamed buttons are what the base form expects. Any casts from int in this file should keep working once the names match. Other files using DisplayOnly or RETRIEVE will need the same treatment.

A test should check two things. First, the form builds and opens. Second, opened with the default constructor, cb_MonthGroup can be edited, and opened with the vGroup/vYM constructor, it can't. The toolbar should show five buttons in the same order, and refresh, insert, remove, save and export should each still trigger their actions. Both grids should load and edit as they did before, with no grouping behaviour showing up.